When the list starts at zero, the "0" row gets its words cased by a separate block of code from the one other rows probably use. The two can drift apart. Every row, including "0", should be cased the same way for the chosen character case.

Right now, when `this.fromnumber == 0`, the code adds a "0" row to `listView1`. Before adding it, the code cases the word text `p` inline against `this.cs`. It uses `ToLower` for `CharacterCase.Lower`, `ToUpper` for `Upper`, and `o.CapitalizeEachWord` for `Camel`. That is a hand-copied version of the rule that `CheckCase(p, o, this.cs)` is probably there to apply. If the casing rules change, or a new `CharacterCase` value is added, this special first row could quietly disagree with the rest of the list.

I'll replace the inline block with a single call to `CheckCase(p, o, this.cs)` and pass the result into `SubItems.Add`. Routing everything through one helper is simpler than keeping two copies in sync. I still need to confirm that `CheckCase` gives the same results for Lower, Upper and Camel. I also need to check what it does for any other case value, because the old code left `p` untouched then. A test should set `fromnumber` to 0 and check the "0" row's text under each case setting.